The C2010 test helper that adds item E02 by cost center types account 6603 into the CC02 account grid by hand. It should pick the account from the list, as real users do. Then the test also covers the list-selection path for that cell.

Right now AddByCostCenter sets the code to E02, presses DstByCC, and fills the CC01 rows. It enters accounts 6601 and 6602 and deduction K1 in Mtx_50. It then chooses CC02 in Mtx_30 row 2, presses SFld_10, and writes "6603" straight into the AcctCode column of Mtx_40 row 1 with Host.Cell. Typing the value skips the choose-from-list flow. That flow may fill related fields or run validation that plain text entry does not. So the scenario does not match how the form is really used, and it leaves that path untested for the second cost center.

I'll switch that one call to Host.Choose, which is how OcrCode is already filled. The summary comment gets updated to say 6603 comes from the list. The CC01 entries stay as typed cells. I still need to check whether tests that use AddByCostCenter depend on side effects of typed entry. A test should confirm E02 saves with 6603 on CC02 after selection.